The world map model ignores the nest type the server sends with each tile. Because of that, the nest page cannot tell a nest that offers rewards from one that does not. The type should be kept on the tile so the nest UI can show the right buttons for each kind of nest.

MapModel fills each tile from the server's basic array by fixed position. The doc comment lists the fields up to index 53, the last login time, which is read with GetLong. The server now appends a nest type (NEST_TYPE) at index 54, and nothing reads it, so the tile never learns what kind of nest it is. I'll read it with GetInt into m_nest_type next to the other positional reads, and extend the comment to name index 54. The field also has to exist on the tile class, which needs a look. Older map rows that stop at 53 should probably yield 0 through GetInt rather than throw, and that needs checking too.

The nest page will move under nest_page, with the reward and equip buttons under status_root picked by type. So the tests' button paths change to match. A test should append type 1 to the 1030101 row. It should then check that reward_btn shows, equip_btn does not, and the reward list still drops its first entry.